Renaming a vector server or agent variable in the system editor leaves the model inconsistent. References elsewhere, namely the actual parameters in server and agent instances and the agents' initial servers, are not updated, or lose their element index. The saved file then refers to names that no longer exist and will not open again. After a rename, every reference should follow the new name and keep its own index, for example r[1] and C[2], so that saving and reloading works without errors. This matters because renaming is a routine edit.

When a server variable is changed, the handler stores the new name and count on serVar and then walks the model to update references. It updates each server instance's usedServers, each agent instance's usedServers and each agent's iniServer. Every one of those checks compares against nameC. I have not confirmed what nameC holds. It is probably a composed form of a name that can include the bracketed count, because that is the list-view text format built just above. The data does not store references that way. Actual parameters hold only the bare variable name, since the index is carried by the parameter count. Initial servers are stored as "name[i]" with a specific element. So for a vector variable, neither kind of reference matches, and they keep the old name. The agent-variable handler has the same problem with the servers' usedAgents.

My fix is to capture the bare old name, serVar.name or agVar.name, before overwriting it, and to match on that. For actual parameters, an exact comparison with oldBare is enough, and the replacement is just the new bare name. For initial servers I need to compare only the name part, so I use Model_S.ExtractOnlyName on iniServer. Then I rebuild the value as the new name plus whatever followed the old bare name, which keeps "[i]". A prefix check such as StartsWith would be tempting, but it would wrongly rename "rr[1]" when "r" is renamed. Extracting the name avoids that. For a scalar server, the suffix is empty, so it becomes a plain replacement.

Other cases to think about: renaming a scalar into a vector, or changing only the count. In both, the bare names are equal and the references are rewritten to themselves, so nothing is damaged. An index that is out of range after the count shrinks is not something this rename logic tries to repair. Initial servers name servers, not agents, so the agent rename only needs its usedAgents matching corrected here. Whether other places also use nameC still needs a look.

A test should load a model that has vector variables and rename one server and one agent to vector names, such as r[2] and C[2]. It should save, confirm that the reload reports no errors, and check that the saved text contains each reference with its original index, both in instance parameter lists and in initial-server lines.